Service lookups in the reclaim-mothership fleet action, and in other galaxy-view code, store their results in a local simply called "service". That hides which service is in use and makes the code harder to read and maintain. Each local should instead be named after the service it holds, with no change in behaviour.

In FleetActionToggleReclaimMothership, the code finds the GameNode under the fleet's node index. It then gets the IViewService through Services.GetService, asserts that it is not null, and casts its CurrentView to GalaxyView. It asserts the view, plays a sound, and zooms in on the node. The local holding the view service is named "service", which says nothing about its type. The same generic name appears elsewhere for cursor, player-controller-repository and camera pre-render hook services. I'll rename this one viewService and keep the type, the null assertion, the cast and the call order exactly as they are.

This is a purely local rename, so nothing outside the method depends on it. The one thing to check is that no other local named viewService already exists in the same scope. Matching renames go in the other galaxy-view files, naming each local after its service type. Because behaviour is unchanged, no new test is needed. The existing zoom-in path should still compile and work the same way.